In the dashboard settings update logic, the private method that merges an update request into the stored setting takes a boolean called `companySettings`. That name does not say what the flag means. It should say that the flag tells whether TC approval is enabled, so readers and callers understand its role.

`ModifyDatabaseSettingWithUpdateRequest` takes a `RoleSetting`, a bool, the incoming `DashboardSetting` request and the stored `dbDashboardSetting`. It applies only the toggle state and position from the request and keeps every other stored field. The bool is called `companySettings`, which reads like a settings object rather than a flag. From how the method is used, it probably says whether TC approval is enabled for the company. I am renaming it to `isTcApprovalEnabled`. I am not wrapping it in a richer type, because a boolean with a clear name is enough here.

The parameter is positional and the method is private, so callers do not need to change. I still need to check that every reference to `companySettings` in the method body now uses the new name; otherwise the build breaks. The rename should not change any behaviour, so the existing tests of the update logic should pass as they are. If TC-approval-dependent visibility has no coverage yet, a test for that would be worth adding.